Some call sites wrap single arguments in parentheses that do nothing: a cast to int inside an extra pair of parens, and a bare `true` literal in parens. This makes the calls harder to read. The redundant parentheses should be dropped, and behaviour must stay exactly the same.

In the background handling, the notification call wraps its first argument as `((int)GameManager.Instance.restTime)`. The weather refresh on return from background passes `(true)` to `ChangeWeaterBasedOnTime`. The move-distance update in GameManager wraps `(int)...moveDist` the same way. None of these outer parentheses change precedence. A cast already binds tighter than the argument separator, and a literal needs no grouping, so they are noise.

I'm removing only the outer parentheses and keeping every cast, because `restTime` and `moveDist` still have to be truncated to int for `UniLocalNotification.Register` and `PlayerPrefsEx.ExchangeIntArray`. I'm leaving the misspelled `ChangeWeaterBasedOnTime` name alone. Renaming it would touch other callers and is a separate change. The compiled output should not change, so no new test is needed. A build that still compiles and the existing behaviour of the notification, weather and challenge paths are enough.